MatVal exposes two pairs of opaque, hash-like method names that only forward to its readable accessors: one pair for cell reads and writes by row and column, one pair for linear access. The element-wise matrix routines in this file, and many others, still call the opaque names. That makes the code hard to read and search, and it keeps dead aliases in MatVal's public surface. The wanted outcome is that every caller uses GetAt/SetAt (and the linear equivalents), and the aliases are gone, with no change in results, error behaviour or cell read order.

Each routine in this file follows the same pattern. It allocates a result MatVal and walks columns in the outer loop and rows in the inner loop. It reads cells through get___nd4735e3a265e16eee03f5971, checks whether each cell is a Lorrevex.NumVal or a nested MatVal, and either computes a scalar or recurses through qx, mi, qz, ml or rb. It then stores the value with set___nd4735e3a265e16eee03f5971. In MatVal these two names are one-line forwarders to GetAt(i, j) and SetAt(i, j, x). So calling GetAt and SetAt directly reaches exactly the same get_at and set_at paths. The only gains are readability and the chance to delete the aliases.

I considered other targets the class already offers. The indexer this[i, j] reads the same way, but its setter passes the value through AsCell before SetAt, which could change what gets stored, so I am not using it for writes. aref_2 is just another alias for GetAt and would not make anything clearer. Keeping the opaque names as deprecated forwarders would let the cleanup happen gradually, but nothing outside should depend on them. Removing them also makes the compiler point out every call site I miss. So I switch callers straight to GetAt/SetAt and drop both pairs from MatVal, including the linear get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e.

Some details have to stay exactly as they are. In the two-operand routines, b's cell is read before a's, and the comment there says a failure in b's getter comes first. I keep that order line for line and change only the method name. The early returns on a bad cell kind stay untouched, so a partially filled result still comes back the same way. Arguments keep their row-then-column order, which matches GetAt(i, j) and SetAt(i, j, x).

Deleting the aliases means every other file that uses them has to change in the same step. That includes the element-wise helpers, the reallocation routine, the unary mappers and the linear-access users, which still need a project-wide search since I have not yet checked where those are called. After that, a build with no remaining references is the first check. Tests should pin down that the binary element-wise operations give identical results for scalar/scalar, scalar/matrix, matrix/scalar and nested matrix/matrix cells. They should also check that a non-numeric cell in b raises its error before one in a, and that the output shape and cell positions match the inputs.